When an export is cancelled through the progress event, or when an object fails during export, the XML builder is never released. In streaming mode the output file stays open, so a later export to the same directory cannot write that file again. A cancelled or failed export should close its output file and leave no leftover state behind. A subsequent export should then run cleanly and produce its files, even if the cancelled one left an incomplete file.

Right now the export loop calls OnExport for each item. If evtArgs.Cancel is set, it returns EnumFinishState.CANCELLED at once, before Save. The existing comment says plainly that this leaves _XmlBuilder undisposed and leaves the streaming file open. The catch block is similar. It wraps the exception with the failing ItemID and rethrows, without disposing the builder. The BeforeExportXml handler from dataReader.ChangeExchangeConfig is only unsubscribed near the end, after TransformXml. Both early exits therefore leave that subscription in place. A later export on the same instance would probably have the reader's handler fire again.

I'll handle the two exits where they happen rather than rework the method into a try/finally. The normal path still needs the builder for the final progress report, Save and the optional transform, so a blanket finally would need care about ordering. On cancel and on exception, I unsubscribe BeforeExportXml and call _XmlBuilder.Dispose() before returning or throwing. On the normal path, I move the unsubscription up to right after the loop. Every path then releases it the same way, and the handler is no longer attached during the final progress report, Save or transform. The file can still be incomplete after a cancel; only closing it is promised. The test should cancel an export, then run a fresh LocalExportAction into the same directory and expect SUCCESS with ACCOUNT elements in Customers.xml.